Code across the libraries reaches the shared list helpers (null-safe NotNullOrEmpty, Add by ref, getValueAtIndex, getCount, Insert) through NORMETOList. Those helpers now live under ValneVo, and callers should use that name so the code builds against the current helper. FieldWrapper's code accessors need to follow, with their null-when-empty and first-element behaviour left unchanged.

FieldWrapper builds codes from getCodeStrList. getCodeStr, getCodeSelectableItem and getCode take index 0 through NORMETOList.getValueAtIndex. The list builders start from a null list, check NotNullOrEmpty, and append with Add(ref items, ...). That keeps the result null when there are no codes, which the comments describe as intended. The only need here is that the helper class reference becomes ValneVo. Other files are being moved the same way: one swaps a using NORMETOReflection for using static normeto.libs.IxdeLor, another swaps using PrineVex.EnumTypes for using static PrineVex.EnumTypes. So I keep the call shapes exactly as they are (ref Add, index-based lookup) and only requalify them. I won't rewrite the loops with LINQ or plain List methods, because that would likely turn the null results into empty lists and break callers that check for null.

This file's usings probably need checking so that ValneVo resolves here, since it has no import edits of its own. Other call sites outside these files still need a search for leftover NORMETOList references. Tests should pin down the behaviour that has to carry over. getCodeSelectableItemList and getCodeList return null, not empty, when there are no codes. The single-value getters return the first element, or null when there is none. Items keep the order of the source code strings.